In an EGAIS query form, the Cancel and Close buttons of the bottom button panel have their types swapped. The Cancel button behaves and looks like Close, and the Close button behaves like Cancel. Each button should carry its own type so that its caption and its result are what users expect.

In the designer initialisation for the form's buttonsPanelControl, ButtonCancel is assigned ButtonType.Close and ButtonClose is assigned ButtonType.Cancel. Both are set to Visible = false here. Probably the form or the panel turns one of them on at runtime. Whichever one shows, it will carry the wrong type, and with it probably the wrong caption, icon or dialog result. This looks like a simple crossed assignment in the designer code. The fix is to give ButtonCancel the Cancel type and ButtonClose the Close type, which matches how ButtonApply and ButtonExitWithoutSave are already paired with their own types.

I want to correct this in the designer code rather than compensate elsewhere, because a runtime override would keep the confusion in place. Other forms probably have the same swap, so I should check the sibling query forms and fix them the same way. I also need to check whether any handler reads the button type to decide between closing and cancelling. If one does, it may have been written around the swap and would need adjusting. A test should confirm that each of the two buttons reports the type that matches its name.